The generated IL2CPP bindings no longer build against the interop runtime the project now uses. The wrappers for native static methods, such as the logging helpers on `DsDebug` (`Log`, `LogError`, `LogWarning`, `LogException`, `SetDsLogFlag`, `ClearDsLogFlag`), no longer match how the runtime's invoke entry point hands back its exception value. I want every such wrapper to compile cleanly again and to behave as before. Each native call must still run with the same arguments, and any native exception must still be raised to the caller as a managed exception rather than being dropped.

Each wrapper in `DsDebug` follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds a stack-allocated argument block where needed: one slot for `message` or `exception`, or two slots when a `context` is passed. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the instance because the methods are static, the argument block (or null), and `ref exc`. Finally `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a non-zero value into a managed throw.

The build breaks because the runtime's `il2cpp_runtime_invoke` now declares its last parameter as `out` instead of `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site of this shape fails. The parameter is conceptually output-only: the native side writes the exception pointer, and the caller never meaningfully supplies one. `out` is the honest signature, so I'm adapting the callers rather than fighting the library.

I could add a local helper that keeps a `ref`-style signature and forwards to the new one. That would leave the call sites untouched, but it adds an indirection that exists only to avoid an edit. It would also have to be kept in sync with the runtime. The fix is a keyword change at each call, so I'll change `ref exc` to `out exc` everywhere. I'll leave the `default(IntPtr)` initialisation in place. It is redundant under `out`, but harmless, and it keeps the edit minimal. It also means `exc` is zero if anything odd happens before the call.

The same signature is called from many other wrappers across the project, so this can't stop at `DsDebug`. `EditorDebug`, `BurstDirectCallInitializer`, `GameObjectExtensions`, `AnimationCurveExtensions`, the GPU-info getter, the `UnsafeParallelHashSet` `ToArray` helper and the HD reflection-probe extension all need the same switch. Several of them assign the invoke result to a local, which doesn't affect the change. The reflection-probe case passes `ref *exc` through a pointer dereference. `out *exc` is legal there, since a dereferenced pointer is a variable, so it converts the same way. In `EditorDebug` the `using Il2CppInterop.Runtime.Runtime;` directive probably becomes unnecessary or ambiguous with the updated runtime, so it should go. I still need to check whether other files depend on that namespace before I assume it's only that one.

On edge cases, the argument blocks are stack-allocated and the invoke is synchronous, so their lifetime doesn't change. A null `message` or `context` still becomes a zero pointer through `Il2CppObjectBaseToPtr`, exactly as before. Moving from `ref` to `out` means the marshaller no longer copies a value in. That is fine because the incoming value was always zero and the native side only writes. `RaiseExceptionIfNecessary` still sees whatever the native call reported, so the exception path should be unchanged.

For verification, the first check is that the whole project compiles against the new runtime with no remaining `ref` call sites to `il2cpp_runtime_invoke`. Beyond that, a test should call `DsDebug.Log` with a message and with a message plus context, and confirm both reach the native logger without throwing. A test should also call a wrapped native method that raises, and confirm a managed exception still surfaces from `RaiseExceptionIfNecessary`. That pins down that switching to `out` kept error reporting intact.